Adding a range of input gestures to the collection enumerates the incoming sequence twice, once to add the items and once to build the change notification. If the source is a lazy or one-shot sequence, the notification can report the wrong items or none. The notification must list exactly the gestures that were added.

The range-add method runs CheckReentrancy and records startingIndex from m_inputGestures.Count. It then walks inputGestures with foreach to add each gesture, raises property changes for "Count" and "Item[]", and builds the NotifyCollectionChangedEventArgs from a second, fresh new List<InputGesture>(inputGestures). That second pass is the problem. With a lazy LINQ query, a generator, or anything that yields different results on each pass, the items in the event can differ from what actually went into m_inputGestures. They may be new instances, a different count, or an empty list if the source can only be read once.

I'll copy the input into a list once and use that single list both for the adding loop and as the event's changed-items list, so the two always match. I prefer this to leaving the loop alone and only changing the notification, because one snapshot also keeps the event from re-running side effects in the source. A test should pass a sequence that yields new objects, or counts how often it is enumerated, and assert that the event's NewItems are the same instances as those stored, in order, at startingIndex.